Checking whether an item name already exists in the two usrprobe.dat files overwrites the file paths that CreateItem picked for the item, so later steps can write to the wrong file. The existence check should leave CreateItem's chosen files unchanged.

The existence check resets ItemExist, builds two paths from the ToolTip of Btn_InstallFile and Btn_SetupFile with "\usrprobe.dat" appended, and tests each one with FileExists. It stores those paths in Path1 and Path2, which are fields of ComponentData rather than variables of the Sub. The later write code also reads those fields. Because of that, running the check replaces whatever CreateItem had put there. That is a side effect the check has no reason to have.

I will declare Path1 and Path2 as local String variables inside the Sub. They shadow the fields, so the rest of the Sub keeps its current text and uses the locals. I prefer this to renaming the fields or saving and restoring them, because the change stays inside this one Sub. A tooltip of Nothing still makes ToString throw, and the Catch still reports it. A test should set the fields as CreateItem would, run the check, and confirm that both fields are unchanged while ItemExist still reflects the lookup.